The DPOPower measurements each name their configuration types differently. Pulse width uses PulseWidthOption and GlobalSource, duty cycle uses DutyCycleOption and GlobalConfig, period uses ModulationAnalysisEdgeOptions, PeriodSettings and GlobalOptions, and frequency borrows EdgeConfig and VoltageOptions. The global panel alone goes by several names. This makes the code hard to follow and easy to get wrong. Each measurement should follow one pattern: a per-measurement Edge, a per-measurement Options, and a single shared Global entry.

In the pulse width measurement, the constructor builds an OptionConfig tagged ConfigurationType.PulseWidthOption. It registers PulseWidthEdge, PulseWidthOption and GlobalSource in mSupportedConfigurations, and GetConfigPanel switches on the same three values. Two comments matter here. The add order of MeasConfigurationData sets the indexes that Execute and GetConfigPanel read, with edge config at 0 and option config at 1. The supported-configurations order also matters, since other measurements note that ActiveConfigIndex comes from position in that list. The inconsistency across measurements does not come only from naming, since frequency adds its option config at index 0 and its edge config at index 1. Each one picked its own members of a shared enum, and the global panel ended up under GlobalSource, GlobalConfig and GlobalOptions.

The ConfigurationType enum is being reshaped so every measurement uses a <Measurement>Edge / <Measurement>Options pair plus a single Global. Here that means renaming to PulseWidthOptions and Global in three places: the OptionConfig constructor argument, the supported-configurations list and the switch cases. A case I miss would quietly fall through and return no panel, so the constructor, the list and the switch must use identical members. I keep the add order unchanged so indexes stay put. Aliases on the enum would be an easier path, but they would keep the spread of names alive.

Other places that consume these enum values, such as the config panel creator, probably switch on them too and need a look. A test should check that each measurement reports Edge, Options, Global in that order. It should also check that GetConfigPanel returns a non-null panel for each type.